The IExternalAppReaderHandler binding exposes a Void_ member, used to reverse a payment from a ReversePaymentContext. Today that member is registered under the Java name "void". "void" is a reserved Java keyword, so no Java method can have that name. As a result, calls through the binding probably cannot find the real method, and managed classes that implement the interface probably get Java wrapper code that will not compile. The reverse-payment operation should be callable from managed code, and managed code should be able to implement it, like the other handler methods.

Right now Void_ on IExternalAppReaderHandler has a Register attribute whose Java name is "void". The matching Void_ in the invoker class carries a JavaCallableAttribute with the same name. The JNI signature is correct: it takes a ReversePaymentContext and returns IExternalAppReaderHandler$PaymentOperationResult. The connector string GetVoid__Libox_pro_sdk_external_ReversePaymentContext_Handler is also fine. The only problem is the name. Java cannot declare a method called "void", so that registered name cannot match anything on the Java side. The Java method is probably named void_. I still need to confirm that against the Java interface before I settle on it.

The fix is to use "void_" as the registered Java name on both attributes, so the two stay consistent. I am keeping the signature and the connector as they are. The managed name Void_ stays the same, and so do the cached field id_void__Libox_pro_sdk_external_ReversePaymentContext_ and the XPath comments. The alternative would be to leave the name alone and only patch the method lookup in the invoker body. That is worse, because the Register name also drives Java callable wrapper generation for managed implementers, and a method named "void" there would fail to compile.

There are other places to check. The body of Void_ in the invoker resolves the method ID only when the cached id is IntPtr.Zero. The name string it passes there probably also says "void" and needs the same correction. Any other binding member or implementor that registers this Java method deserves a look too. The result type this method returns, ExternalAppReaderHandlerPaymentOperationResult, is registered against the same $PaymentOperationResult class, so the return side should need no change.

A test should pin down three things. A managed class that implements IExternalAppReaderHandler should build, and its generated Java wrapper should compile. Calling Void_ through the invoker on a Java-backed instance should resolve the method and return a result, rather than fail the method lookup. A null p0 should still pass through without a crash, since the parameter is nullable.